When the encoder reports its firmware version as a three-digit number such as 410, the error bit names are picked for a version built from "410.<revision>". That value is wrong, so the wrong names may be shown. Three-digit versions should be read as 4.1, like the two-part form.

Right now errorBitNamesFwVersion is set once, when GetFirmwareVersion succeeds. It joins fwVersion and fwRevision into the text "major.minor" and parses that with the invariant culture. This works when fwVersion is a single major number, like 4 with revision 2 giving 4.2. Some firmware probably packs major, minor and a last digit into fwVersion alone, as 410. Then the joined text becomes something like "410.x", which matches no version the name selection expects.

I will check for fwVersion >= 100. In that case I drop the last digit with integer division by 10 and divide by 10.0, so 410 gives 4.1 and fwRevision is ignored. Smaller values keep the current parse, so "4.2" still gives 4.2. The result is a double made by division, so comparisons against version thresholds should be checked for exactness. Tests should cover 410 giving 4.1, a value such as 419 also giving 4.1, and version 4 with revision 2 still giving 4.2.